The load screen's "Re-Invoice This Load" action does not build cleanly: the `messages.showAlert` confirmation and the `createInvoices.createInvoicesNew` call do not compile as written. Users need the re-invoice flow back: confirm with "INVOICE", regenerate that invoice, then refresh.

Today the handler reads the load's LoadID, asks for confirmation through `messages.showAlert.confirmActionWithResponseData`, and on "Yes" calls `createInvoicesNew` with a named first argument `invoicesPageData: null`, then a positional list, then a named `thisLoadID: loadID`. A named argument ahead of positional ones is only allowed in newer C# language versions, and only when it sits in its own position. It also ties the call to parameter names that may differ from the method's real ones. I will pass null, the one-item list holding loadInvoiceNumber, and loadID positionally instead. That keeps the same order and does not depend on names or language version. The bare `messages` identifier probably does not resolve, or resolves to something else, in this namespace. So rather than spelling out the full namespace at every call, I will add a using alias pointing `messages` at SyneRex.BusinessLogic.messages, which leaves every existing `messages.showAlert` call unchanged.

I still need to check that createInvoicesNew's parameter order really is page data, invoice numbers, load ID, because positional passing silently trusts that order. I also need to check that no local or member named `messages` shadows the alias. A test should show that typing "INVOICE" re-invoices the load and calls refreshAfterAction, and that any other answer does nothing.